Music always plays at the same fixed level: the music playback calls ignore the volume the caller asks for, so tracks cannot be made quieter or louder where needed. Also, when the palet sound is enabled, only the player's palet bounce has an audio source. Other palet bounces have none to play through, so they are probably silent or fail.

In the three music routines, after `asMusic.Stop()` and choosing `acMusics[_iIndice]`, the volume is always set to 0.45f. Whatever `_fVolume` the caller means to pass is dropped. The fix is to assign `_fVolume` to `asMusic.volume` in all three places. I still need to check that each of these routines actually takes `_fVolume` as a parameter, and that every caller passes a sensible value. A caller that used to rely on the fixed 0.45 should now pass it explicitly, so its loudness stays the same.

In the palet setup branch, only `asPaletPlayer` gets created, with the `Sound/BoingPaletPlayer` clip. Code that plays `asPalet` probably finds nothing to play through. I'll add a second AudioSource as `asPalet` in that branch and give it the same clip, rather than sharing one source. With two sources, one bounce doesn't cut off the other. The else branch destroys `asPaletPlayer`, so it must also destroy `asPalet`, keeping the two symmetric. I should check whether `asPalet` also needs `playOnAwake` and `loop` set to false like the player source. A test should check two things. First, music starts at the requested volume. Second, both palet sources exist and carry the clip when enabled, and both are gone when disabled.